The `ezalnevexl` SOAP client proxy is one service, but its partial-class pieces sit in different namespaces. One is in `WebSiteWeb_WebConfig`, one in `WebZalneVex`, and some are in the global namespace. So callers get several unrelated `ezalnevexl` types instead of one client. Each has only part of the operations and its own `WSID` header state.

All pieces should form a single `WebZalnevex.ezalnevexl` client that exposes every operation. This part should also offer reading the SMTP configuration and reading and changing the "display site name" setting. That way, site configuration code can use one proxy instance and one session.

Right now this file declares `ezalnevexl` as a partial class inside `WebSiteWeb_WebConfig`. Other pieces of the same proxy are declared elsewhere: one in `WebZalneVex`, with a capital V, and at least two at global scope with no namespace at all. C# only merges partial declarations that share a fully qualified name, and namespace names are case-sensitive. So these are separate classes that happen to share a short name. Each one derives from `SoapHttpClientProtocol` and carries its own `WSID` header state. Code that wants operations from two pieces needs two proxy instances, so the session header the server returns on one never reaches the other.

The fix is to put every piece in the same namespace, `WebZalnevex`. For this file, that means renaming the namespace block. The companion pieces either get a namespace wrapper or have their casing corrected. I am picking the lower-case spelling and applying it everywhere rather than keeping `WebZalneVex`. Any spelling works, as long as all pieces agree exactly. The alternative of writing one hand-written façade that holds several proxy instances would keep the split `WSID` state, so it doesn't solve the real problem.

Merging has a cost: members that were harmless duplicates across separate classes become compile errors in one type. `ModifierConfigurationSMTPOperationCompleted` is one field I need to drop here. It is probably declared in another piece as well, and that piece should become the only owner. I still need to check every other cached `SendOrPostCallback`, `Completed` event and `*CompletedEventArgs` class across the pieces for further collisions. I also need to confirm that the `WSID` header member is declared once.

In this piece I am also adding the synchronous, `Begin`/`End` and event-based async forms of `LireConfigurationSMTP`. The same forms go in for `LireDemandeAffichageNomSite` and `ModifierDemandeAffichageNomSite`. They follow the pattern of the existing operations: a `SoapHeaderAttribute` for `WSID` in both directions, and a document/literal wrapped `urn:ezalnevexl/...` action. The async overload without user state passes null, and the completion callback is created lazily and reused. `LireConfigurationSMTP` returns `tST_CONFIGURATION_SMTP`. The display-name pair works on a bool; the setter sends `bAfficherNomSite` and gets a bool back.

The completion handler for `LireConfigurationSMTP` and the backing fields, events and event-args types the new code refers to need a look. The existing comments about a background `LireConfigurationSMTP` call suggest some of them are already declared. I have to make sure that, after the merge, each exists exactly once and nothing is left undeclared. Beyond the proxy files, any code that names `WebSiteWeb_WebConfig.ezalnevexl`, `WebZalneVex.ezalnevexl` or the global `ezalnevexl` must switch to `WebZalnevex`. That also covers `using` directives and any reference configuration that records the namespace.

The first check is that the project compiles with no duplicate-member errors. A test should confirm that `WebZalnevex.ezalnevexl` is the only type with that name. It should also confirm that one instance exposes operations from every piece, for example `LireLogoSite`, `LireConfigurationSMTP`, `ModifierDemandeAffichageNomSite` and the operations from the other files. Against a stub service, a test should show that a `WSID` value returned by one operation is sent on a later call to an operation from a different piece. For the new methods, it should check the SOAP action strings and that `bAfficherNomSite` is serialized unqualified. It should also check that the async form raises its `Completed` event with the right result and user state, and that the result is dropped without error when no handler is attached.